When a firmware container's header is read from a stream, the container keeps its old idea of which file it came from and whether that file was read. Its payload may then come from the wrong file, or be reported readable when there is none. Afterwards the payload should come from the same file as the header, and a non-file stream or a failed read should leave nothing readable.

Today `fileRead` is readonly, so it can only be set in the constructor. The stream-based header read updates `Valid` and `XmlHeader`, but it never touches `fileRead` or `fileName`. The payload is read later from `fileName`, probably gated on `fileRead`, so after a stream read that state still describes whatever the constructor saw. I could copy the payload out of the stream now. But the rest of the class reads the payload from a file, so the smaller fix is to keep that model. I drop readonly and sync the state from the stream: a `FileStream` gives its `Name` as `fileName`, and `fileRead` becomes true only if the header is valid and the stream is a file.

Some edge cases need care. A `MemoryStream` leaves `fileName` alone but clears `fileRead`. An invalid header read from a file updates `fileName`, but `fileRead` becomes false. The exception path must clear `fileRead` along with `Valid`. The payload readers that rely on `fileRead` still need a look. Tests should cover these cases:
- a valid `FileStream` sets `fileName` to that path and the payload can be read;
- a `MemoryStream` leaves no payload to read;
- a corrupt stream returns false and clears a state that was readable before.